This page model no longer compiles cleanly. The names Point and Timer are ambiguous because more than one imported namespace defines each of them, and a couple of stale imports are left over. It should build again without any change in behaviour.

The file imports Sporty.Shared.Dal.PersistenceModels.Officials for its officials Point type. Point is probably also visible from another namespace, likely a Maui graphics one pulled in through the Maui usings or global usings. Timer is probably ambiguous between System.Timers and System.Threading. That gives ambiguous-reference errors wherever the file uses either name. I could fully qualify every use, but a file-level alias is a single line per name and touches no code. Several sibling view models are getting the same Point alias, so this keeps them consistent. The netball page model is also getting a Timer alias to System.Timers.Timer, so this file will use that same timer.

The usings for GarmeRen.DomainModels and Sporty.Maui.Pages.Ads look unused here, or their namespaces may be gone. I still need to confirm nothing in the file depends on them before I drop them. The alias directives can sit at the top of the using block. The real check is that the project builds and that the timer still ticks as before, since the Elapsed-style behaviour of System.Timers.Timer must stay the one the code expects.